The album searcher drops every search result whose link begins with "https:", because it only recognises links that start with "http:". Many sites now serve their pages over HTTPS, so valid albums are silently skipped. Results with secure links should be captured as well.

Inside the loop over matched items, I pull the link out of each item's HTML with a regex. It looks behind for `<a href="` and requires the captured text to start with the literal `http:`, then takes everything up to the next quote. An `https:` link therefore fails the match, `sURL` comes out empty, and the `string.IsNullOrEmpty` check skips the item. That is the whole cause. The smallest fix is to make the `s` optional in the scheme, so `https?:`. This keeps the lookbehind, the lazy capture up to the quote and the skip path exactly as they are. I don't want to widen it to any scheme or to relative links, because other kinds of item should still be skipped as they are now.

I also update the comment above the match so it names both schemes. Because `mItem` still advances before the checks, `continue` stays correct. A test should check three things: an item whose link starts with `https:` yields its full URL, an `http:` item behaves as before, and a relative or other-scheme link still gives an empty URL and is skipped.